The synchronized event accessors on this action class do not build, or they bind to the wrong members. For OnChange, OnExecute, OnUpdate and OnStateChange, each get_X/set_X method reads or writes the property form (base.OnChange and so on). Its neighbours, such as OnGetBarItemClass and OnStyleChanged, already call the base accessor methods. Every synchronized event accessor in the class should reach the base class the same way. That way the code compiles against the current base types and each handler read or write is still serialized.

Each event accessor here is a `new` method with `[MethodImpl(MethodImplOptions.Synchronized)]`. The comment above them says this serializes reads and writes of a handler. Four pairs, OnChange, OnExecute, OnUpdate and OnStateChange, forward to the base through property syntax, for example `base.OnExecute` or `base.OnUpdate = Value`. The pairs for OnGetBarItemClass and OnStyleChanged already forward through `base.get_...()` and `base.set_...()`. Related code has the same shift. The action client item calls `ActionLink.set_OnChange(...)` and `Action.get_OnExecute()`. The action control's `get_OnClick`/`set_OnClick` forward to `base.get_OnClick()`/`base.set_OnClick(...)`. So the base types probably expose these events as explicit get_/set_ methods, and the property form no longer resolves, or resolves to something else.

I could leave the property syntax in place and add property wrappers on the base. That would go against the pattern already used in this class and in the callers. It also risks a `new` property hiding the accessor, which could make the wrapper call itself. Calling the base method directly is unambiguous. Only the forwarding target changes. The `Synchronized` attribute, the `new` modifier and the return and parameter types all stay the same.

Other places that still use `.OnChange`, `.OnExecute`, `.OnUpdate` or `.OnStateChange` as properties on these types still need a look, because they may break in the same way. A test should set a handler through `set_OnExecute` and read it back through `get_OnExecute`, and do the same for OnChange, OnUpdate and OnStateChange. It should check that assigning null clears the handler. It should also check that the item's control picks up the action's OnExecute as its OnClick when defaults are applied.